Optimizing or restoring a whole group of items always reports success in the change event, even when some children fail to change or fail to restore. Callers such as the UI then show a false success. The event should report failure, with an error message, whenever something did not work.

Right now the container's optimize sets changeAll, loops over the children, and calls optimize(true) on each one that is not yet optimized. It then fires OnChange(true, null) no matter what happened. Restore already computes a success value and returns it, but its event also hard-codes true. I will track a flag in optimize and clear it when a child is still not isOptimized after its own optimize call. That is the only signal I have, because the children's return values say nothing about success. The event will then carry that flag along with "Changing failed!". In restore, the event will pass the existing success value and the message "Restore failed " followed by DisplayName. The return value of optimize stays null.

The group class does the same thing with optimize(false), so it needs the same fix. Tests should check two things. First, with the backup blocked, optimizing the control reports False. Second, if a child's registry key is deleted, restore(true) returns False and its event also reports False.